In Processer_ResMailListMessage.process, the local that holds the mail dictionary from EmailManager is named `temp`. That name says nothing about what it holds, so the new-mail check is harder to read than it needs to be. Give it a descriptive name. The behaviour should not change.

Right now process() reads BaseManager<EmailManager>.instance.mailDataDic into a local called `temp`. It then raises GameEventEnum.Email_Count_Add when hasInit is set, the dictionary is non-null, and its Count is strictly less than m_ProtoObj.mailList.Count. The comment above that check explains that the first list is skipped and that only a larger list counts as new mail. With a variable called `temp`, though, a reader has to look back to see that the comparison is between the mails held now and the incoming list. Calling it `currentMails` makes the condition read the way the comment describes it.

This is a rename of a local only. The null check, the strict less-than and the hasInit guard stay exactly as they are, and the case the comment notes, where some mails are added and others removed, still goes unreported unless the list grows overall. Nothing outside the method refers to the local, so no other code needs to change. Any existing test should pass unchanged: no event on the first list, an event when the list grows, and none when it stays the same size or shrinks.